Pages that sign a user in from the userid and password in the query string have stopped working. UserMaster now keeps each password as its MD5 text, but these pages still compare the plain password from the URL against that column. The lookup for the user's id never matches, so links that open a page already logged in fail. This hits every page that signs in through the query string, not just one.

What is wanted: the plain password in the query string should match the stored MD5 form, so these links log the user in again as they did before.

This file signs a user in from the query string in four places. Three of them build an OdbcCommand with "select id from usermaster where login= ? and password= ?". They bind Request.QueryString["userid"] and Request.QueryString["password"] as VarChar parameters and read the id with ExecuteScalar. The fourth calls ReturnScalar with the same kind of query and passes the same two values. Each place takes the password exactly as it appears in the URL. Once UserMaster holds MD5 text, that plain value can never equal the stored one. objLoginID comes back null and Userid is empty, so the code after it finds no user.

The fix is to hash the incoming password before binding it, with PasswordPolicyCL.PasswordPolicyHelper.MD5Hash. The login page's session value and the other report pages switch to the same call, so every comparison produces the same text. I could instead hash in SQL or compare in code after loading the row. But the SQL side is ODBC against a database I have not checked, and the hex casing of a SQL-side MD5 may not match the helper's. Loading rows and comparing in code would change how each page is built. Wrapping the parameter value keeps the queries, the parameter binding and the ExecuteScalar/ReturnScalar calls as they are. Only the value changes.

On edge cases: a missing password key still makes ToString throw, exactly as it does now. I am not changing that here. Callers that already put the hash in the URL will now have it hashed a second time, so their links will stop matching. That seems acceptable, since the column is documented as MD5 text of the plain password. I still need to search the rest of the project for any other usermaster password comparison fed from the query string or a form. One I miss will fail quietly in the same way. The concatenated queries in EvaluationDetails and OutletSurveyDetails also need the hashed value passed through their existing escaping. The Session["Password"] set at login becomes MD5 text too, so whatever reads it later should expect that form.

A test should create a user whose UserMaster password is the MD5 text of a known plain password. It should then request each of these pages with that login and the plain password, and check that the user id resolves and the user's details load. A second case should pass a wrong password and confirm no id is returned.